In the dashboard code that adds the integration status and the Evsavik address rows, the first item of the panel's content collection is typed as a DashboardTable but bound to a variable called `panel`. That name collides in meaning with the surrounding `dashboardPanelEx`, so the code reads misleadingly. The variable should be named for what it holds, with no change in behaviour.

When `dashboardPanelEx.InnerContent` is a `DashboardContentCollection`, the code pattern-matches its first element as a `DashboardTable` and names it `panel`. It then passes that to `AddIntegrationStatus` by ref. If `VaultApplication?.Configuration?.Enabled == true`, it also passes it to `AddEvsavikAddress`. The object is a table, not a panel, and the enclosing method already works with a real panel. A reader can easily take `panel` to be the outer panel, which makes the by-ref mutations harder to follow.

The fix is a pure rename to `table`, covering the pattern variable and both ref arguments. A local keeps its name only inside this block, so nothing outside has to change. I'm not renaming the parameters of the two helpers here, although they are probably worth a look for the same confusion. The null-conditional chain stays as it is, still treating a null application or configuration as disabled. No new test is needed. Existing dashboard tests should pass unchanged, which confirms the status row is added whenever the first item is a table and the address row only when the configuration is enabled.